Creating a sketch arc from a circle and a parameter interval builds the wrong arc. The circle's center plus the start and end points lose which way the arc runs. When the three points lie in a line (start and end opposite each other), they also give no plane. A half-circle or a reversed interval can come out on the wrong side or fail. The arc should follow the circle's own orientation and cover the exact span the interval asks for.

Today `Create(Circle, Interval)` turns the interval into three points: the circle origin, the point at `interval.Start`, and the point at `interval.End`. It then hands them to the point-based `SketchArc.Create`, which refits a plane from them. Those three points carry no sweep direction, so the circle normal is thrown away. When start and end are diametrically opposite, the three points are collinear and the plane is ambiguous. I plan to build the arc myself instead. I unwrap the center, start and end points and construct the `Arc` with `circle.Frame.DirZ` as its direction, so the sweep matches the circle. For the sketch plane I call `ScriptSketchHelper.SketchPlaneFromPoints` with four points, adding the point at the mid-parameter `(Start + End) / 2`. That keeps the fit well-defined for a half circle.

If the plane helper still returns null, I throw `ArgumentException` saying the points cannot be collinear. The rest mirrors what the point form probably does: set the view mode on the plane, put the arc into a `ModifiedCurveTable`, run a `SketchCurveModificationCommandInitializer` with `Sketch3PointArc`, and wrap the result and the created curves in a `SketchCurveResult`. Reusing the point overload can't fix this, since it has no way to take a direction. Tests should cover a half-circle interval, a reversed or negative interval whose sweep side must follow the normal, and a circle whose frame normal is flipped.